Saving a card as a payment method always stores card type 0, whatever type the user picked in the app. The stored record should keep the card type the user chose, because later reads and payments that depend on that type get it wrong.

The insert into RECAPP_FORMA_PAGAMENTO fills FORMA_PAGAMENTO_ID, USUARIO_ID, BANDEIRA_ID and the other columns from the model. TIPO_CARTAO is the exception: it gets a hard-coded 0. So the type on the incoming model never reaches the row, and every saved card reads back as the same type. The fix is to write model.TipoCartao into that slot, the same way the neighbouring numeric fields are written, instead of adding a default or mapping step elsewhere.

One case needs a look first. The value goes in unquoted through AppendFormat. If TipoCartao is an int, that gives the number. If it is an enum, formatting writes the member name and the SQL breaks, so I have to confirm its type. A missing or unset type would then store whatever the model's default is. The update path, if there is one, probably needs the same check. A test should save cards with different types through the API, then read TIPO_CARTAO back from the database and check that it matches what was sent.